The service proxy keeps a per-method cache of call information as a four-item tuple: the slot attribute, the raw value type, the matching IResult type, and a generic cast method. The raw value type is computed and stored but apparently never read, and nothing says what each unnamed tuple item means. That makes Invoke hard to follow and easy to break. I want the cache to hold only what calls actually use and to document each entry, with proxy behaviour left unchanged.

Today Invoke looks up targetMethod in the static _methods dictionary. On a miss it works out valueType as the first generic argument of the return type, or INull when the return type is not generic. It then builds a tuple of the SlotAttribute, valueType itself, IResult<valueType>, and Cast made generic over valueType. Later code reads Item1 as the slot, Item3 as resultType and Item4 to turn completion.Task into the typed task. Item2 looks like dead weight. Before I drop it I still need to check the rest of Invoke for any read of Item2.

I'll keep valueType as a local inside the factory lambda, since both the IResult type and the Cast method are built from it, and store only three items: slot, the IResult type and the cast method. That means resultType reads Item2 and the final cast reads Item3. I'll add a summary comment on _methods naming each entry. A small named type would read better than a tuple, but that is a larger change than this cleanup needs. A doc comment plus a shorter tuple keeps the change small.

The risk is an index that is off by one after the shift, so every ItemN reference has to be checked. Existing proxy tests should cover this. The cases worth pinning down are a method returning plain Task, where INull is used and completion.Task comes back directly, and one returning Task<T>, where the answer has to arrive correctly typed through Cast. Nothing outside this class should depend on the tuple, since _methods is private.